The DATEV call observer in the view models and the call journal need to name call states the telephony call-state enumeration does not define: a call joined to a conference, an incoming call, a supervisor barging into an agent call, and the journal's talking and missed states. The enumeration should provide these states so that code can use them.

The `enumCallStates` enumeration has nothing for conference joins, incoming calls, ACD barge-in, or the journal's talking and missed states. The DATEV observer compares `a_call.State` against `JOINED`, `INCOMING` and `ACD_BARGEIN`. The journal mapping wants `CS_Talking` handled like signalling and dialing, and `CS_Missed` mapped to `eCSAbsence`. None of that builds until these members exist. I could reuse existing members, but the observer needs to tell these cases apart from `CS_CONNECTED`, so each one needs its own value.

`StateHistory` is checked with `HasFlag`, so each new state needs its own bit. I take 0x00008000 through 0x00080000, the top bits still inside `CS_MASK` (0x000FFFFF), and document them as free. `CALLSTATE_CONFSP_CONFERENCED` at 0x00200000 lies outside the mask, so there is no clash there. I still need to check the members not in front of me to confirm nothing already uses these bits. A test should pin down that the five values are distinct, fall within `CS_MASK`, and overlap no other member. It should also check that the journal maps `CS_Missed` to `eCSAbsence`.